When saving this page's fields through the SQL update fails, the error is logged but the page still advances to the next page as if the save succeeded. The user loses the chance to see or retry a failed write. A failed save should keep the user on this page.

The update builds strSqlQuery from the text boxes and runs it through XMLConnect.XMLQuery inside a try block. The catch only calls BraneNo.JALVOTIXStoreException with the region, control name and message. Nothing else changes, so blnErrFlag stays false after a failure. The comment above the call even says so: the caller still moves on to the next page after a failed write. The caller probably reads blnErrFlag to decide whether to navigate, so a swallowed exception looks like success.

I'll keep the logging and, in the catch, also set blnErrFlag to true. That way the existing caller logic holds the user on the page. Rethrowing would instead depend on every caller catching it, which is riskier. The comment needs updating to describe the new behaviour. A test should force XMLQuery to throw and assert that the flag is set, the exception is logged, and no navigation happens. I still need to check that blnErrFlag is reset before each save attempt so one failure doesn't block later successful saves.